The application's code still lives under the old JaltaVik root namespace, while the product is now LedshowYQ. The mismatch appears in namespace declarations, using directives and fully qualified type references in designer files, including the JtcForm designer's IPAddressTextBox fields. Please move everything to the LedshowYQ root: CommView, UtilsView, PopView, Model, Utils, BrireLix and the other sub-namespaces. This keeps the code consistent with the product name and keeps the old name from leaking into new work. Behaviour and layout must stay exactly as they are, and the project must build cleanly afterwards.

The JtcForm designer partial declares itself in JaltaVik.CommView. It builds several IP entry controls through fully qualified references to JaltaVik.UtilsView.IPAddressTextBox: jtc1IPAddressTextBox, jtc2IPAddressTextBox, jtc3IPAddressTextBox and staticIPAddressTextBox. Those four references appear in two places, once where InitializeComponent calls new on each control and once in the private field declarations at the bottom of the class. Every other control in the file is a System.Windows.Forms type and does not depend on the project's root namespace.

The product now carries the LedshowYQ name, so the root namespace has to change everywhere. A designer file is the easiest place to miss something. The WinForms designer writes fully qualified names instead of relying on using directives, so renaming the UtilsView namespace alone would break this file at compile time with unresolved type references. The partial class declaration also has to move. If JtcForm's designer half stays in JaltaVik.CommView while the code-behind half moves to LedshowYQ.CommView, the compiler treats them as two different classes. InitializeComponent and the control fields would then no longer belong to the form that uses them.

I'll do a direct textual rename rather than add a namespace alias or leave a JaltaVik shim namespace that forwards types. A shim would keep the old name alive, which defeats the purpose. Aliases in generated designer code would also be overwritten the next time someone edits the form in the designer. With plain fully qualified LedshowYQ.UtilsView.IPAddressTextBox references, the designer will keep regenerating correct output. The same applies to the other designer files that reference custom controls, such as TLSForm's CheckGroupBox instances and the ColorCombox under Preview.ColorComBox.

The rename has to cover the whole solution in one pass. That means every namespace declaration, every using directive, and every inline qualified reference, for example the call through JaltaVik.GobalData.MainForm in the PM25 sensor view, all at the same time. A partial rename leaves the build broken. Some places still need a look. Any .resx files or serialized settings that embed type names as strings could hold assembly-qualified names. Code that uses reflection or Type.GetType with namespace strings would also be affected. So would log4net configuration that names loggers by namespace, and the project's default RootNamespace setting, which controls the embedded resource names the designer uses to load form resources. If the resource names stop matching, forms could fail at runtime even though the build succeeds.

Inside this file nothing else changes. The control names, the label fields, the radio buttons and the numeric up-downs keep their names and their System.Windows.Forms types. The layout and property-setting code in InitializeComponent is left exactly as it is. The IPAddressTextBox fields keep the same identifiers and the same private accessibility, so the code-behind that reads jtc1IPAddressTextBox and the others keeps working once it also sits in LedshowYQ.CommView.

For verification, the main test is a clean full build with no remaining JaltaVik identifiers, which a search over the source tree should confirm. After that, opening JtcForm and TLSForm at runtime should show that the resources still resolve, that the custom IP address boxes render and accept input, and that the form still reads and saves its settings as before. Opening the forms in the designer and saving them once would show that regeneration produces the new qualified names and no stray old ones.